The recorded test drive for a created track ("RACE THIS TRACK" on track 23) no longer fits the game. The road's curve used to shove the car sideways far too hard, so the script needed hundreds of corrective arrow taps. Now that the curve pushes the car much more gently, those old taps would oversteer and throw it off its line. The create-track test needs a drive that again takes the car from the start to the finish, kept right of the middle, so the final screen it checks stays meaningful.

TestDrive clicks 574 714 to race the new track, then plays a space-separated script. Each number becomes a `wait` of that many frames, "R" becomes a RightArrow key press and "L" a LeftArrow press. It ends with `waits 10` and a screen. The current script is mostly long runs of single-frame waits between taps. That was the only way to hold the car in place while PathCreator fed the angle between the headings two segments behind and ahead into the turn as degrees. With that angle now converted to radians, the sideways push is roughly fifty-seven times weaker. Replaying the old taps would probably keep stepping lanes long after the road stopped pushing, and pin the car against a rail.

I'll keep the same recorded form rather than writing a steering loop into the test. It stays deterministic, it matches how the race tests drive the demo track, and the token parser needs no change. I re-derive the taps against the gentler curve. An opening burst of right taps moves the car right of the middle. Then come long stretches of no input with the occasional correction of one or two taps. A final burst of right taps near the end covers the last bend. Runs like "R R" with no number between them are fine. The parser simply emits consecutive key presses with no wait, the same as the old script's tightest spacing of one frame, only tighter.

The other tests that depended on the old curve need the same treatment, and probably already get it. The demo-track taps in the race tests are re-recorded against the narrower 1.7 to 2.3 band. The unsteered-crawl test becomes a steered-into-the-rail one, since an unsteered car no longer reaches the rail on its own. The social test's wait before the finish shortens. What this test should pin down is that the drive reaches the finish: the last screen shows the end of the race, not the car stuck on a guard rail or time running out. The total frame count of the script has to stay within the race's length.